Dashboard views store their widget kind (typ_vystup) and data provider (typ_pohled) as bare numbers. Server code needs named, typed values for both columns, so readers can see which kind or provider a view has and magic numbers do not spread.

The interface namespace already holds the dashboard enums: the colour enum that ends at Yellow = 5 and the still-empty GDashboardSqlTypVystupu. Nothing types the widget kind or the provider of a view, though. I am not reusing GDashboardSqlTypVystupu, because it is about SQL output and mixing the two meanings would blur it. Instead I am adding one enum per column: widget kinds for typ_vystup and providers for typ_pohled.

Only two values in each are backed by existing callers. 10 is the default for both columns, which I name Grid for typ_vystup and DbGrid for typ_pohled. 50 is the article view, named Article in both. For the other kinds (table, chart, map, calendar and so on) and providers (REST, RSS, SSRS, iframe and so on), no source gives a number. I give them consecutive values above 50 and say so in the doc comments, so nobody treats them as confirmed. These guessed numbers still need checking against real stored rows before anything writes them. Tests should pin 10 and 50 in both enums and check that a view with the default column values reads back as Grid and DbGrid.